In the loop that copies the user's chosen definition files into the Definitions folder, the variables are named s1 and s2. Those names say nothing about what they hold, so the overwrite prompt, the log line and the copy call are harder to read and check than they should be. The variables should get meaningful names. The copying, prompting and logging behaviour must stay exactly as it is today.

The loop takes each selected path s and splits it on both backslash and slash. It treats the last piece as the file name, which for the local paths the dialog returns is the same as Path.GetFileName. It checks that name case-insensitively against the files already in notePath, asks the user before overwriting, logs the copy when GlobalController.IsLogging is set, and calls File.Copy with overwrite true. The array is named s1 and the name is named s2. s2 then appears in the comparison, the message box text, the log message and the destination path, and its meaning never shows in any of those places.

I am only renaming: s1 becomes pathParts and s2 becomes fileName, everywhere they appear in this block. I considered replacing the split with Path.GetFileName. I am not doing that, because it would handle colons differently on some inputs, and I want the behaviour to stay identical. The same goes for building the destination with Path.Combine instead of joining notePath, a backslash and the name; I leave that as it is. The message text, the log text and the overwrite flag do not change. A test, if there is one, would check that a duplicate name differing only in case still triggers the prompt, and that answering No skips the copy.